The layout state object passed through the Word layout code goes by the opaque name LCD. Someone reading a paragraph, frame, table or content-control method cannot tell that this parameter is the document's core layout state. The type already carries a descriptive name, WordCore, and every layout signature and doc comment should refer to it consistently. Signatures that still take LCD here, in the frame-positioning methods, leave the code inconsistent and will stop the build once the old name is gone. Behaviour must not change.

In this file, the public method Q(JSD container, LXC previous, LXC box, DGD style, MKD numbering, W.Paragraph paragraph, double spacing, LCD layout) and the private helpers GetPositionX and GetPositionY all take the layout state as an LCD. The same object moves through paragraph construction (UG, AI), frame placement (CalculateX, CalculateY), table views and content-control blocks, and those signatures now take WordCore. If this file keeps LCD, it no longer matches its callers and callees, and it fails to compile wherever the old type name is gone.

The fix is a type rename in the three signatures only. Each parameter keeps its name, layout, so nothing in the method bodies that reads it needs to change. I considered keeping LCD as an alias or a thin subclass to limit churn, but that leaves two names for one concept, which defeats the purpose. The rename is mechanical and the compiler catches every missed type reference in code.

I still need to search the rest of the project for LCD: fields, locals, casts, doc comments saying "The LCD instance", and any reflection or string-based references a compiler would not flag. GetPositionX and GetPositionY are private, so only Q and other members of this class probably call them. Callers of the public Q must already pass a WordCore. A test should prove that nothing moved. Laying out a document with framed paragraphs, at several horizontal and vertical anchors, should give the same frame positions and bounding boxes as before. A clean build with no remaining LCD references is the main check.